The loops that copy program code between the settings object and its edit dialog name each item `ans`, which suggests an answer rather than a line of program code. Readers of this code get misled. The items should be named for what they are, with no change in behaviour.

Two loops move program code back and forth. The first copies `this.ProgramCode` into `dlg.ProgramCode` before the dialog opens. The second copies `dlg.ProgramCode` back after the user confirms, and sets `Hint` from `dlg.Hint` in the same step. Both loops call each string `ans`. The collections hold lines of program code, so that name makes a reader wonder whether these are user answers. I want to rename the variable to `line` in both loops.

This is only a naming change. The `Count == 1` condition on the first copy stays as it is, and so do the clear-then-add pattern and the OK-only update described in the existing comment. A broader rewrite, such as replacing the loops with AddRange, would mix a behaviour-neutral cleanup with structural edits, so I am not doing that here. The variable is local to each loop, so nothing else needs to change. No new test is needed beyond the project still building and the existing copy behaviour staying the same.